The registration screen no longer compiles because the registration states it switches on were renamed in the shared state enum. It needs to use the current state names while keeping the same results for each state: persisting on success, and showing the same prepare and failure messages.

Today the response handler switches on RegistrationStates.Registered, Verified, NoRegister and Failed. Registered and Verified call Save and set success. NoRegister maps to "reg_prepare" and Failed maps to "reg_failed". The early path that runs when the key or base URL is missing also builds a RegResponse with Failed. The enum now uses different member names, probably as part of the same renaming that hit IgnitionAction, LoginResponseCode and MessageTypeSmdp elsewhere. So this file must follow: Verified becomes Success, NoRegister becomes Preparing, and Failed becomes Unauthorised.

I am only swapping names, not changing the mapping, so every outcome stays where it was. I need to check that no other file still uses the old names. The comment above Save still says "verified", which is harmless but slightly stale. A test should check four things: Registered and Success both save and report success, Preparing gives "reg_prepare", Unauthorised gives "reg_failed", and the empty-input path hands back an Unauthorised state.